The examination certification graph (and the Froude/Reynolds bar graph) draw their axes with ZedGraph's plain defaults, so they look different from the app's other graphs. Both should use the project's standard axis styling. Disposing the certification graph should also release its plotted curves. The control itself should stay in place, since its parent panel owns it.

Right now the constructor calls CreateGraph, takes objZedGraph.GraphPane, and goes straight to setting the title, the axis titles and the curves, including the red ±threshold lines. The pane's YAxis and XAxis never go through the shared SetDefaultYAxis and SetDefaultXAxis helpers that the base graph class presumably provides, so their styling differs from graphs that do. I add a fresh YAxis to YAxisList first, then apply both default helpers before the titles are set, so the text assignments still take effect. The Froude/Reynolds calculation graph gets the same three calls. I still need to check what the extra YAxis and the two true flags do in the helpers, in case the added axis shows up as an empty second scale.

For cleanup I add a `new` Dispose that only clears GraphPane.CurveList. Because it hides the base method rather than overriding it, callers that hold the base type won't reach it, so I need to check the call sites. A test should confirm the default axis styling and the titles, and that the curve list is empty after Dispose.